Two things are wrong in CByte. First, constructing it from a null or empty string leaves it without any backing bytes, so some operations on it fail or behave unexpectedly. It should simply hold zero bytes. Second, all three `|` operators actually XOR their operands, the same as `^`. A bitwise OR is what callers expect, and it is what should come out.

At the moment the string constructor returns early when the value is null or empty, which leaves `_inner` null. Length, Count and ToList are written to treat that as empty, but every other member has to remember the case too. Comparing an empty CByte with a non-empty one is probably one place where that goes wrong. I would rather have the constructor assign an empty byte array before returning than add more null checks around the class. Then the empty case stays correct without any special handling, and `new CByte("")` still reports Length 0.

The three `|` overloads, for CByte|byte[], CByte|CByte and byte[]|CByte, all call Xor. The fix is an Or extension next to Xor on byte arrays. Like Xor, it combines the two arrays byte by byte over the shorter length, so mismatched lengths truncate as they do for `^`. Tests should check that an empty CByte is not equal to one holding "01", and that "0F 01" | "05 03" gives "0F03".